Several result descriptions and check names in the USB-PD protocol test reports depend on how enum values such as message types, origin types, AMS names and the DUT type turn into text. Today that happens through default enum formatting, either implicitly inside string.Format and concatenation or by calling ToString(). The report text should always show the declared member name, for example Tester, GET_SINK_CAP or REJECT. The same goes for the test-condition name check that decides whether the NO_SNK or SRC_WITH_UNCONSTRAINED_PD_PWR branch applies. Reports and branching must not depend on how the runtime happens to format an enum.

These protocol checks build almost every user-facing message by handing enum values straight to string.Format or by concatenating them. Examples are OriginType.Tester, AMSName.Get_Sink_CAP, MsgType.GET_SINK_CAP, tstSnkCap.msgType, Sr_CapMsg.msgType, UUT_res.msgType, ptr.msgType and ModuleHelper.DUTType. In every case the text comes from the enum's default ToString. One place does more than display. The initialisation path compares result.TestName against PDM_TestConditions.NO_SNK.ToString() and SRC_WITH_UNCONSTRAINED_PD_PWR.ToString() to decide whether bInit is false and isReqMSg is true. That comparison controls behaviour.

The problem is that default enum formatting does not reliably give the name as written in the source. Anything that changes what ToString returns would quietly reword every report line. It would also make the TestName comparison stop matching, so those two conditions would take the wrong branch. I want a single way to get the declared identifier of an enum member, and I want every report string in this file to use it. I plan to call it as a DeclaredName() extension on the enum value.

I won't switch to explicit ToString() calls. They have the same dependency, and the comparison already uses them. Hard-coded literals such as "Tester" or "GET_SINK_CAP" would break the link to the enum and drift when members are renamed. I'm also not reworking the message templates. The wording stays exactly as it is, and only the enum arguments change. That covers string.Format arguments, the operands in the "+ tstSnkCap.msgType +" concatenations inside the reject, soft-reset and wait branches, and the DUTType argument passed alongside them. Integer arguments such as ActualGlobalIndex and msgID stay as they are.

There are a few edge cases. In the hard-reset initiation check, the failure descriptions pass a local called type as the second argument. Its type is not obvious from the surrounding lines, so I need to check whether it is already a string or is itself an enum that should get the same treatment. For the TestName comparison, I need to confirm how TestName is filled elsewhere. If that code still uses ToString while this side uses the declared name, the two could diverge, so both sides must come from the same source. The concatenated messages also read tstSnkCap.msgType twice in some branches, once in the equality check and once in the text. Only the text side changes, and the enum comparisons such as == MsgType.REJECT stay untouched.

This is a sweep, not a single fix. The Get_Sink_Cap, Discover ID and Sink Capabilities failure messages in the neighbouring protocol tests, the EPR source checks that build PDTestResult names from PDOEnum, MsgType, MsgTypeSec and OriginType, and the power tests that print ModuleHelper.DUTType in interpolated strings all need the same conversion. Interpolated strings format enums just as string.Format does. The helper has to be visible to all of these namespaces.

A test should pin down the exact description text for a few representative paths. One is the tester failing to initiate Get_Sink_Cap, which should read "Tester failed to initiate GET_SINK_CAP message". Another is a UUT reply of REJECT, where the text should contain both the DUT type name and REJECT. Another is the Get_Sink_CAP "AMS not found" message. The test should also cover a result whose TestName equals the NO_SNK condition and confirm that the bInit and isReqMSg branch is still taken, so that the display and comparison paths are both locked to declared names.